In the two per-pixel callbacks that walk the connected-component label image, the local holding each pixel's label is named `pl`. This is cryptic and makes the grouping and filtering logic harder to follow. Rename it to say what it holds, with no change in behaviour.

Both callbacks read the row and column from `position` and then the component label from `value` into a variable called `pl`. The first appends a Point(col, row) to `AllFields[pl - 1]` inside the lock when the label is positive. The second zeroes the `ground` pixel when the label is positive and differs from `hindex`. The name `pl` gives no hint that it is a label. That matters here because the `- 1` indexing and the comparison with `hindex` only make sense once you know labels start at 1 and 0 means background.

I'm renaming the local to `label` in both places and nothing else: same conditions, same lock, same try/catch. Since the variable is local to each callback, nothing outside needs to change. No new test is needed. Existing checks that the grouped fields and the filtered `ground` mask are unchanged should still pass.